The SD card import/export code in the main form is hard to follow. Each record loop for departments, PLUs and logo text uses the same vague local variable name. The VAT ID CSV path is held in a variable whose name suggests a tax file, which invites mixing it up with the tax table path. There is also an unused namespace import at the top of the file. The code should read clearly, so that later changes to these import and export paths are less likely to go wrong, and its behaviour must stay exactly the same.

The SD card handling in this form goes through three kinds of records several times. The single-tab export pads names before writing. The import trims them afterwards. The full export pads them again. Every one of these loops casts the IRECORD to its concrete type, R_Depatment_2, R_PluEan_2 or R_LogoText, and stores it in a local called pRecord1. The name says nothing about what the record is. Because the same name shows up in every loop for every type, a reader scanning the import block can't tell from the local alone whether they are looking at department, PLU or logo text handling.

The VAT ID path has a more concrete problem. The value comes from frmSD.getSelectVatIdPath(), and the comment above it says it is read once because both import and export need it. It is stored in strPathTaxCSV, though. The same import block also calls importSdCardTaxTb with the ordinary strPath, so a variable named for tax that actually feeds importSdCardVatIdTb and exportSdCardVatIdTb is exactly the sort of thing that leads someone to wire the wrong path into the wrong call. I want the name to say VAT ID.

My plan is a straight rename. Each cast local gets a name that matches its record type, one for department records, one for PLU records and one for logo text records. I apply these the same way in all three places each type is handled. The VAT ID path variable gets a name that reflects its source. I also drop the using for System.Net.NetworkInformation, because nothing in the file appears to use it. I still need to check that no Ping, NetworkInterface or similar type is referenced anywhere in the file, because removing the import would then break the build.

The duplication suggests a bigger refactor. The pad-to-12 loops for department and PLU names, and the pad-to-DEFAULT_LOGOTEXT_RECORD_LENGTH loop for logo text, appear once in the per-tab export and again in the full export, so pulling them into helper methods is tempting. I'm not doing that now. The aim is a change that is obviously behaviour-neutral and easy to review, and extracting helpers would move code around in a way that deserves its own careful look. Renaming alone keeps every expression, condition and call order as it is.

The edge cases are all about not changing meaning. In the PLU import loop the local appears in the dept_no check, before the RemoveRecord2/count branch, and again in the TrimEnd afterwards, so both uses have to be renamed together. Each loop declares its local inside its own foreach body, so reusing the same new name in separate loops doesn't collide. Any new name also must not shadow a field or another local in the enclosing method. The VAT ID variable is used in two places, the importSdCardVatIdTb call and the exportSdCardVatIdTb call, and both must point to the renamed variable. Nothing else in the file is touched, and nothing outside it should depend on these locals.

Since behaviour shouldn't change, verification is about showing that it hasn't. The project has to compile cleanly without the removed using. A round trip through the SD card form should behave as before. An import should trim department, PLU and logo names and still load partial results. An export, both per tab and full, should still pad names to the fixed widths. The VAT ID CSV chosen in the dialog should still be the file read on import and the file written on export.